The row checks on the double-taxation country tables in the DDPO V002 validation report their problems as ordinary errors. These are an invalid country code, a country with no income rows, the same country repeated within a table, and an income type that is missing or shorter than 3 characters. Such rows leave the attachment unusable, so they should be reported at the critical level in both tables. Messages and the fields they attach to stay as they are. The DDD validations for the same tables should be brought to the same severity so that the forms behave alike.

Right now the validator loops over the country list of the first table and then over att04.TableB.CountryList. For each country it runs the same four checks. Registers.IsCountryCodeValid is called with the code, FormDescription.VersionNumber and FormDescription.ApplicationType. IncomeList.Count is compared with zero. A pairwise loop looks for another country with the same CountryCode. Every income row is then checked for a null IncomeType or one whose Length is below 3. Each failure calls AddPropertyError, on CountryCode or on IncomeType, with ErrorType.Error.

The problem is only the severity. A bad code, an empty country, a duplicate within a table and a missing income type each mean the attachment cannot be processed as filed. Reporting them as ErrorType.Error puts them at the same level as less serious findings, whatever that level ends up meaning downstream. The intent is for these rules to be critical. Exactly how ErrorType.Critical is handled by the consumers probably still needs a look, so I know what users will see.

I am keeping this to swapping the severity argument at each call. The A and B loops are nearly identical, and that invites pulling the checks into a shared method or a per-table severity constant. The same pattern repeats across Ddd V001, V002, V004 and V007, though, and every one of those keeps its checks inline. A refactor in this one form would make the cross-version edit harder to review. Remapping severities after validation would hide the rule's real level from anyone reading the check, so I am not doing that either. Messages, property names and the ordering of checks stay exactly as they are.

Some behaviour has to survive untouched. Duplicates are still checked only within one table, so a country may appear once in A and once in B without any error. Because every pair is compared both ways, each duplicate row still flags itself, and a code used three times still gives each of those rows two errors. Now each of those errors is critical. A null IncomeType and a short one still produce the same message. The length test counts every character, so whitespace-only values of 3 or more still pass. I am leaving that as it is, since changing the rule is a separate question from its severity.

The sibling validators need the same treatment so the forms match. In Ddd V002 there is a comment saying row errors use ErrorType.Error, unlike the total checks with WarningForBackEndAndErrorForOther. That comment has to say Critical now, or it will mislead. Ddd V007 also has the Slovenia check on code "705", which should move to Critical alongside the others. Any other checks in this file outside these loops keep whatever severity they have. I should also look for tests or UI code that filters on ErrorType.Error for these particular messages.

Tests should pin, for both tables, that each of the four rules reports ErrorType.Critical. They should also check that the message text and property name are unchanged. Three rows sharing a code should still yield two critical errors per row. A country repeated across A and B should yield none. IncomeType values of null, "ab" and "abc" should give error, error and no error respectively.